Gating info queries for a device ignore paging. They return every B004 row no matter what pageIndex and pageSize are passed, and they report totalRecords and totalPage as zero. Callers need the requested page of rows and correct totals so the paged listing works.

Right now the gating info read builds a SELECT on B004 filtered by B002ID. It hands the query to SqlQuery and copies the whole result into responseTable.data. totalRecords is set to 0 and never updated, so totalPage always works out to 0. The data ignores pageIndex and pageSize. The fix is to materialize the query with ToList, take the count as totalRecords, and keep the existing totalPage formula, which rounds up. Then data becomes the slice from Skip((pageIndex - 1) * pageSize) through Take(pageSize). Paging in SQL would need an ORDER BY and a separate COUNT, and the string-built query makes that awkward. Device row counts are probably small, so paging in memory is the simpler choice.

A pageIndex below 1 would give a negative Skip. LINQ treats that as zero, which is probably acceptable for now. The existing test, which saves three rows and reads page 1 with size 10, should still pass. I'll add a check on page 2 with size 2: totalRecords should be 3, totalPage 2, and data should hold exactly one row.